Callers and stored settings name graph axes and line styles with words the graph does not know, such as "Left", "right", "None", "SOLID" or "Point". Those names fail to resolve today. They should be accepted as synonyms for the existing axes and styles, without disturbing any current value.

Axis today has only Primary and Secondary. LineStyle has Lines, Rectangles, LinesAndRectangles, NumberedMarkers, xDataLabels and Auto. Any name outside those sets fails when it is looked up. I plan to add alias members that reuse existing values. Left maps to Primary and Right to Secondary. None and SOLID map to Lines, and Point and Points map to LinesAndRectangles. Name lookup is case-sensitive by default, which is probably why "left", "LEFT" and "Left" each need their own entry. Because every alias refers to an existing member and sits after the originals, the numeric values stay the same, so Auto is still 5.

The catch is that a value with two names has no guaranteed ToString result. Any code that writes these enums out as text, or compares the text it gets back, needs a look. A switch that lists both Primary and Left would also no longer compile. The line-style enum in the other file gets aliases too, but there Points maps to Rectangles, so the mappings should be checked for intent. A test should parse each alias and confirm it yields the expected value, and confirm the original ordinals are unchanged.